Local games started with AI opponents don't mark those seats as AI in the game data. As a result, reporting counts them as humans: the telemetry for a local game with two AIs should say zero humans and two AIs. Marking the seats as AI must not make the game rules play moves that the client's own AI is supposed to make.

Today DisplayStartGameCommand creates the game with GameLogicController.CreateNewGame and leaves every seat's IsAI false, because the client's AIs play those seats. The obvious fix is to set IsAI on the AI seats. But RunAIs in the controller loops over AwaitingInputFromPlayers and calls PlayForAI for every seat whose IsAI is true. It would then start moving for seats the client's AI already plays, and the two would fight over the same turns. Rather than drop IsAI, which other code probably reads for counts and display, I'm adding a second flag, Player.ClientAI. RunAIs skips any seat where it is set, and the start command sets both flags for each entry in aiplayers.

ClientAI stays out of JSON so that saved games are not affected. I still need to check what happens when a local game is reloaded: the flag comes back false, and RunAIs would then play those seats unless something sets it again. A test should check that a local create event reports player_count_human 0 and player_count_ai 2. It should also check that server-side AI seats are still played by the rules.